Two test classes, MissionTests and ExtrasTests, each define their own private static helper that finds a mission's person by index. The same helper is copied into both classes, and each class also has a one-line shortcut that finds AutoFireCS. Any change to how persons are found, such as their naming, would have to be made in both places. The goal is to keep one shared way to reach a person from any test. The tests should stay readable and behave exactly as they do now, with no change to any assertion.

Today MissionTests and ExtrasTests each declare two private static helpers. Af(Play p) returns p.Find<AutoFireCS>(). Person(int i) does GameObject.Find("person" + i) and takes the PersonControl2 component from the result. The two copies of Person are identical. It encodes a fact about the scene, that persons are named person followed by their index. That fact belongs with the test harness, not with two separate test classes.

Person depends on no test-class state, only on the scene the Play harness has set up, so I'll move it onto Play as a public static method. Play already has static helpers like Until, which the extras tests call as Play.Until. A static Play.Person fits that pattern, and callers write Play.Person(0). I'm making it static instead of an instance method on p because the lookup never touches the Play instance. That also keeps it usable inside lambdas, such as the Until condition in the hollow-bullet test, with no capture of p. I'll add a short doc comment stating the naming convention, so the assumption is written down in one place.

Af is a different case. It only wraps p.Find<AutoFireCS>(), which is already short and clear at the call site. Promoting it onto Play would add API surface for no gain. So I'll drop both copies of Af and inline p.Find<AutoFireCS>() wherever it was used. In most tests that means the single line that assigns the local af. A few tests call Af(p) in the middle of an assertion, for example the bullets_remain check after reloading, the camaraplayer check in the kill-cam test, and criticalhitUI in the critical test. Those get the inline call too.

The rest is mechanical. In MissionTests every Person(i) becomes Play.Person(i). That covers the intro-movement check, the shooting tests, the loop over three persons in the mission-5 test, and the human-shot test that uses person 1. In ExtrasTests the same rewrite applies to the hollow-bullet, spanky and radar tests, which shoot person 0 or compare its positions and renderer colours. Tinte(AutoFireCS af) in ExtrasTests is specific to that class, so it stays where it is. Other test files that might define their own Person or Af copy still need a look, so that nothing else shadows or duplicates the shared helper.

One edge case stays as it is. If no object named person<i> exists, GameObject.Find returns null and the GetComponent call throws. That is how the old helpers behaved, and in a test a crash there is a clear enough signal. I'm not adding a null check, because it would only change the failure message.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They should compile against Play.Person and pass exactly as before, with every assertion unchanged. That includes the 190-degree aim, the 0.15 and 0.5 distances for the spanky slowdown, and the bullet counts. The lookup logic is byte-for-byte the same, so any new failure would point to a mistake in the rewrite rather than a change in behaviour.